The helper that finds a byte pattern inside the channel buffer is called `Memcmp`, but it returns the position of a match or -1, not a comparison result. The name misleads readers of the printer-reset detection code and should say what the helper actually does.

The private static helper takes a buffer, a start position and a pattern, and loops from `startPos` over `b1`. Its two callers check the result against -1 and call the values `posCmp` and `posCmp2`. So it is a search that returns a position, not a byte-wise comparison that returns less than, equal or greater. Calling it `Memcmp` suggests C's memcmp semantics. Someone could easily read `posCmp != -1` as "not less than" and get the reset and abort detection logic wrong.

I'm renaming it to `IndexOf`, which matches the familiar .NET convention for "position or -1". I'm leaving the signature, the body and the call sites' -1 checks alone, so behaviour stays the same. The only other edits are the two calls that look for `ResetPrinterByte` and `ResetPrinterAbortByte`. The method is private, so nothing outside this class should be affected, though a quick search for any other use is worthwhile. No new test is needed beyond confirming that the code still builds.